Connector labels can contain characters such as &, <, > or quotes, or can begin with an opening brace. When a block with such a label is shown, its connector text, tooltip and label come out wrong, or the block's template probably fails to build at all. Users should be able to name inputs and outputs freely. Whatever they type should appear exactly as entered, both next to the connector and in its tooltip, and the connector should receive the same plain text. Existing blocks with ordinary labels must look and behave as they do now.

The block template is built as XAML text with StringBuilder.AppendFormat and then parsed. For every input and output connection, bc.Label goes straight into three places. It becomes the Text attribute of a TextBlock, it sits inside the ToolTip string, and it is the ConnectorLabel attribute of the s:Connector. Nothing escapes it. An ampersand or a less-than sign therefore makes the XAML malformed, and a double quote ends the attribute early. A label that begins with "{" is read by the XAML parser as a markup extension. In each case the generated markup no longer says what the label says, and parsing probably throws or binds to something unintended.

The value has to be encoded at the point where it is written into XAML, not where it is stored. Escaping the stored Label would break the other places that use it as plain text. The chart code, for example, builds series names like "num In-" + con.Label. Generating the template through an object model instead of text would also avoid the problem, but that is a rewrite of a method that deliberately uses text because the row and connector counts vary by block. I will add a small private static helper, XamlAttributeText. It runs the label through System.Security.SecurityElement.Escape, which covers &, <, >, " and '. If the result starts with "{", it prefixes the XAML literal marker "{}", which tells the parser to treat the rest as plain text. The XAML parser undoes both the entity escaping and the "{}" marker, so the TextBlock and the Connector receive the original label unchanged.

The tooltip needs only part of that. Its text starts with bc.DataTypeText followed by " Eingang: " or " Ausgang: ", so the label is never at the start of the attribute and the "{}" marker would show up literally. There I only apply SecurityElement.Escape to the label. The description part already uses bc.DescXAML after the "&#x0a;" entity, which suggests it is already prepared for XAML. I leave it alone so it is not escaped twice, though its origin is worth a look.

Braces in the label do not interfere with string.Format. The label is passed as an argument, not as part of the format string, so only the doubled braces in the template literals matter. A null label becomes an empty string through the existing text + "" idiom, which the helper keeps, because SecurityElement.Escape would otherwise return null. A label of exactly "{" becomes "{}{", which parses to "{". A label with a brace only in the middle needs nothing beyond entity escaping, since the parser checks only the leading character. Apart from the label, everything the inputs and outputs pass to AppendFormat stays the same.

The same treatment applies to both loops, over InConnectionList and over OutConnectionList, at all three insertion points in each. If the labels appear inconsistently anywhere else, it means one of those spots was missed. Other places that put user text into generated XAML are probably worth a separate search, but they are outside this change.

A test should build the template for a block whose connector labels include "A & B", "<x>", a label with a double quote, and "{Binding Foo}". The template has to parse. The TextBlock Text and the Connector's ConnectorLabel should equal the raw labels exactly, and the tooltip should contain the raw label after the data type text. A block with plain labels should produce the same template it does today.